Using a weapon from the bag can equip it a second time if the same weapon already sits in a later equip slot while an earlier one is empty. A duplicate should be refused with the usual "already equipped" message, leaving the slots and bag unchanged.

The refusal text "装备栏已经有这把武器了" already exists, so some duplicate check is in place. But with weapon 1001 only in UseItem2 and UseItem1 empty, using 1001 from the bag probably drops it into UseItem1. My guess is that the equip routine walks the slots in order and stops at the first empty one before it has compared the later ones, so it never sees the duplicate. Rather than patching that one loop order, I want the check to cover every slot before any placement is chosen. Only once no slot holds the id should the first empty slot be picked. The replace path, where all slots are full, probably needs the same whole-row check, and I still need to look at it.

The test sets UseItem2 to 1001, gives one 1001, opens the bag and uses it. It then pins three things: the refusal message, UseItem1's id staying 0, and the bag still holding one 1001. The last two catch a half-fix where the message shows but the item is moved or consumed anyway.